With multiview enabled, a player at a cash table can't properly open a second table, such as a sit'n'go, beside it. On SD the new table always goes to the same fixed table slot, so it lands on top of the table already open there. Joining a second table should give it its own slot and leave the first table, and the player's seat at it, untouched. Both tables should stay open side by side.

Today LoadTable picks a fixed slot when multiview is on: Bottom on HD, BottomRight on SD. It then detaches whatever view is in that slot. After the scene loads, FindObjectOfType(typeof(SceneTable)) grabs a SceneTable and casts it. On SD a second table therefore evicts the first. Even if it didn't, there would be two SceneTables in the scene with nothing to say which is the new one. On SD I want the table to go where MenuLobby would place the lobby, since that logic already knows how to sit beside a table in Mode2. So I'm making MenuLobby.GetSlot public and calling it with MultiviewSlot.All, not copying its slot-choice rules into the loader. HD keeps Bottom, and with multiview off it's still TopLeft.

To find the freshly loaded table I look for the SceneTable whose Slot is still MultiviewSlot.All, meaning not yet attached. I'm assuming unattached views report All; I should probably confirm that before relying on it. First() throws if none matches, which fails about as loudly as the old cast or null did. I need System.Linq for Cast and First. The test should turn multiview on and sit at play-now. It then opens a sit'n'go from the TopLeft lobby and checks three things: the sit'n'go's slot differs from the cash table's, the cash table still occupies its slot with the same ID, and the server still seats the player there.